The tow controller's timer that blocks re-attaching right after a car is decoupled is named `cullDownTimer`. "Cull" means something else entirely and reads like a typo for "cool down." Anyone reading or extending the attach/detach logic has to work out what the field is for. Please give it a name that says what it does. The gameplay has to stay exactly the same: the starting value, the reset on decouple, and the wait before attaching is allowed again.

In `TowController`, the private float `cullDownTimer` starts at 3 in `Start` and grows by `Time.deltaTime` every `Update`. It is set back to 0 when the joint is torn down, which happens when the tow is turned off, the joint has lost its connected body, or the tow is on but not coupled. Attaching is only allowed while `cullDownTimer > 3` and `canAttach` is true. So the field is plainly a cooldown, and "cull" is a misspelling. That matters because "culling" already means something in Unity, so the name misleads. I'll rename the field to `coolDownTimer` at each place it is used: the declaration next to `damageTimer`, the start value in `Start`, the per-frame increment, the reset on decouple, and the attach check.

This is a pure rename. The starting value of 3, the strict greater-than-3 comparison, and the reset to 0 all stay as they are. The field is private to this class, so nothing else should reference it. I'd still search the project for `cullDownTimer` to catch any stray references. There's no new behaviour to test. A regression check would confirm that attaching right after a decouple is still blocked until the timer passes 3 seconds, and that the first attach after startup is allowed straight away, because the timer already begins at 3 and grows before it is checked.